When GetFreeTile is called with bAnyRand set, the last tile in the free tile list is never picked. With several free tiles, the random pick is skewed. The pick should be uniform over every free tile so random placement stays fair.

In the bAnyRand branch, GetFreeTile calls CaveInGame.GameData.Random.Next(freeTileList.Count - 1). Random.Next(n) returns values from 0 up to n-1, so the index only ever falls in [0, Count-2], and the last entry can never be returned. The existing comment and the summary describe this range as if it were intended, noting that a count of 1 yields 0. That single-tile case is the only one where the result is correct. Passing freeTileList.Count gives [0, Count-1], so every tile can be picked. With Count of 1, Next(1) still returns 0.

I am not changing the sorted path, where CaveTileCompare orders the list and the first tile gets a new rand. I will rewrite the summary and the inline comment so they no longer describe the old range. I have not checked whether the method is ever reached with an empty list. A test should seed or fake Random and confirm the last index can come back.